The Abschreibung class is declared as separate non-partial classes in several files of the same namespace, each with its own copy of the shared fields. The project cannot build. The class should compile as one type with one set of fields, and the depreciation logic should stay as it is.

Right now this file declares a plain internal class Abschreibung with its own wg, hgb, afaMandant, abgeschriebeneMonate, bemessungsgrundlage, bemessungsgrundlageLin and artAbschreibung. At least one other file in Vallalia.Anlag.Lib does the same, which gives duplicate type definitions. I am marking every part partial and keeping the fields only in the file that already holds the full variable region. The alternative is renaming the parts into separate classes, but that would break BerechneHB, which relies on the shared state (wg, hgb, abgeschriebeneMonate).

The kept declaration initializes artAbschreibung to ArtenAfa.SofortAufwand. I should check that BerechneHB always assigns it before reading it. A second UpdateTeilabgangSB would also collide, so one copy goes behind a conditional symbol, and unused usings are dropped. Tests should confirm the build and that the HB schedules stay the same.